The byte-to-time conversion that sets StartTime and EndTime on each sample before delivery is wordier than it needs to be. It parks the results in temporary locals and casts twice. I want it tightened so it reads clearly, with the timestamps and the delivered media type staying exactly as they are.

Right now the method divides sample.StartMediaTime and sample.EndMediaTime by format.AverageBytesPerSecond. It casts both operands to double, wraps each result in TimeSpan.FromSeconds, stores them in the locals start and end, and only then copies them into the sample. The locals add nothing, and the second cast is redundant. Once the numerator is a double, the division is already floating-point, so the fractional seconds are kept either way. For example, 88200 bytes at 176400 bytes per second still gives 0.5 s. I'll assign straight into sample.StartTime and sample.EndTime and keep the cast on the numerator, since dropping that one would risk integer division.

The order of the assignments, the MediaType set from _mediaTypes[0], and the call to base.DeliverAsync all stay as they are. The comment already warns that format must be set by ProcessSample first, and that doesn't change. A test should feed a sample with known byte offsets and check that it comes out with the same StartTime and EndTime values as before.